Several rules of the drinking dice game have no tests: the Pause key (lose a point at intervals until the pause is over), the Escape question and its Enter and 'j' answers, the joker reward for the first player past each points mark, the progress bars and their pulsing, and the "Leicht" and "Fairness" adjustments to the dice. Because nothing checks them, any of these can break without anyone noticing. Please add tests that fix each rule as the game plays it today, so later refactoring keeps them intact.

The board test class already covers music and player switching, using helpers such as Hilfen.Brett, Taste, Tick and Formulare. The other new test classes use the same helpers, so I can drive the board by key presses and timer ticks without a message loop. My plan is to describe each behaviour as a player would see it: press a key, tick the timer that owns the rule, then check labels, tags and visibility.

For Pause, I set the current player's points to "20", press Keys.Pause, and expect Klo to be running. The hint must read "<name> macht eine Pause ohne WC-Item. -1 Punkt alle 4 Sekunden." Two ticks should bring the points to "18". After Enter on frm_Hinweis2, one more tick leaves "17" and Klo disabled. So the test fixes the exact point where the pause stops charging: the tick after closing still costs one point, then the timer stops. If that order ever changes, I want to find out.

Escape should show "Wirklich beenden? Bitte mit 'j' bestätigen " with a trailing space, set Tag to 2, and hide WuerfelBox. Enter disposes the hint and shows the dice box again. The other side matters just as much. On an ordinary hint right after Spielstart(2), Tag is 1, and J must do nothing: the hint stays visible and its Tag stays 1. Otherwise a stray 'j' would end the game.

For rewards, Player2 reaching 150 and one tick of Belohnung should put joker code 8 in Player2Item2 and show "Spieler2 wird belohnt und bekommt einen Joker!". Player1 at 200 then gets nothing, because the first mark is already used. Player1 at 300 gets the joker, and both Belohnung200 and Belohnung300 end up true. The flag names do not match the 150 threshold, and it is unclear why; I only assert their values. For the bars, with Faktor 2, 100 points gives a width of 200. 176 points gives 350, not 352, so the bar stops at the end. Two ticks of AnimationFarbwechsel should give Player1Fortschritt an alpha of 56.

Leicht and Fairness change the dice at random, so a single roll proves nothing. I loop 3000 times, calling WurfzahlFestlegen and then the adjustment, and count outcomes. Plain uniform rolls would give about 1000 threes and fours and about 500 repeats of VorherigeWurfzahl 6. Leicht should push these down to at most 600 and at most 300. Fairness for a fresh player should keep results 2 to 5 between 1600 and 2400, close to the uniform share. After I set "300" points and "10" Kurze and call SpielernamenZuweisen so the current-player labels update, the middle should fall to at most 900. I leave wide margins so the tests don't fail by chance, while a missing reroll still falls outside the bounds.

I also need to check that these members are reachable from the test project: Klo, Belohnung, AnimationFarbwechsel, Faktor, the reward flags, and the global procedures Leicht, Fairness, WurfzahlFestlegen and SpielernamenZuweisen. I also need Spielstart and VorherigeWurfzahl. If any is private, I will widen its access only as far as needed. Every test but the 'j' one starts from a fresh Hilfen.Brett board, so no state should leak between tests.